The meta-class types for the signal list classes, such as the one for TSignalDemodulatorList, have meaningless short names (ce, cg, ca and so on), and their singleton fields use equally opaque names (hu, hw, hr). Their parent is reached as TSignalList.ai.gd. This makes the class hierarchy hard to read, document and use. I want descriptive names that show which list each meta-class describes and where its shared instance lives.

Right now, the nested class ce inside TSignalDemodulatorList derives from TSignalList.ai. Its constructor sets FInstanceTypeHandle to TSignalDemodulatorList and sets FClassParent to TSignalList.ai.gd. Its static constructor stores a singleton in hu and then runs the TSignalDemodulatorList class constructor through RuntimeHelpers. The behaviour is fine. The problem is that none of the names say what the thing is. I'll rename it MetaTSignalDemodulatorList and rename the field to Instance. The base class becomes TSignalList.MetaTSignalList, whose singleton is also called Instance. Because of that, the derived field needs the new modifier so it hides the base field cleanly and no compiler warning is raised.

This has to be done together with the sibling lists: Bandpass, DecBuffer, Decimator, StoreBuffer, VariableRateConverter, Buffer and probably others. Every one of them refers to the base class and to gd. The XML doc comments that mention gd and hu need updating too. Any code that reads TSignalDemodulatorList.ce.hu still needs a search and an update, probably in the other partial files. Nothing else should change: the type handle, the parent link and the order of static initialization stay the same. A test should check that MetaTSignalDemodulatorList.Instance is not null and that its FClassParent is the same object as MetaTSignalList.Instance.